The NFC layer's result codes and write modes use names that don't describe what they do, which misleads anyone calling the tag writer. The mode called "all settings" writes only the personalization: owner texts, unit and recalibration date. "Monitor and test" writes only the password. "Adapters" writes the adjustment: calibration points, gain and offset. Several result names also differ from the vocabulary used elsewhere in the app. Please give the write modes and results names that match their real meaning and the rest of the app, without changing any tag behaviour, so callers and UI text stay correct.

Right now `RequestWriteSettingsToTagAsync` starts with `NfcResult.TagNotFound`. That value stays when the tag is gone, not connected, or gives an unexpected GET_VERSION reply. An `IOException`, including `TagLostException`, turns the result into `LostConnection`. A run with no exception ends as `Success`. On the read side, a tag that is not NFC-A raises `UnsupportedTag`. A transport error during authentication raises `TagAuthenticationFailed`, and data that cannot be parsed raises `FailureParsingData`. The write switch branches on `NfcWriteMode.All`, `MonitorAndTest` and `Adapters`.

The trouble is the names, not the logic. The `All` branch loops `20 / PageLen` pages and then `4 / PageLen` pages from page `56 / PageLen`, which is the personalization block. The `MonitorAndTest` branch writes `8 / PageLen` pages starting at `180 / PageLen`, which is the password. The `Adapters` branch writes the calibration pages. A caller who picks `All` and expects a full write gets only part of one, and a caller who picks `Adapters` overwrites the adjustment data. The result names also differ from the terms the rest of the app uses. That probably explains why other files change alongside this one.

I'm renaming the members themselves. The switch could instead map old names to new meanings through a translation layer or aliases, but that keeps the misleading names visible to every caller. It also leaves two words for each concept. A straight rename lets the compiler find every use, so I get a complete list of places to update. The new names are `Personalization`, `Password` and `Adjustment` for the modes. For the results they are `NoTagConnected`, `InvalidTag`, `DoneOK`, `ConnectionLost`, `AuthenticationFailed` and `ReadFailed`. The inline comments that mention result names or describe what each branch writes need updating too. They should say "owner texts, unit and recalibration date", "only the password" and "calibration points, gain and offset".

Behaviour has to stay exactly the same. The default still covers a missing or unexpected tag. A partial write interrupted by an `IOException` still leaves the earlier pages written and the later ones unchanged, and it now reports `ConnectionLost`. The write-command replies are still not inspected, so `DoneOK` still only means no exception was thrown. A wrong authentication acknowledgement still returns false and raises no event, and only transport errors raise one. `ReadFailed` replaces the parse-failure code. If some caller distinguishes parse failures from other read failures, I need to check that it still does after the rename.

Beyond this file, the enum definitions for `NfcResult` and `NfcWriteMode` need the new members, and every switch, comparison and user-facing message that maps these values needs updating. Persisted values or localized strings keyed on the old names need the same treatment. A FAST_READ command class is arriving with a 16-page chunk limit. The read path probably starts using it, and that use still needs a look, but the rename here doesn't depend on it.

Tests should pin the mapping from each path to its new result. A non NFC-A tag should give `InvalidTag`. A write without a connected tag should give `NoTagConnected`. An `IOException` mid-write should give `ConnectionLost`, and a clean write should give `DoneOK`. Each write mode should also touch only its expected page range. `Password` should write only the pages from `180 / PageLen`, and `Personalization` should cover the first 20 bytes plus the four bytes at page `56 / PageLen`. Those checks stop the names from drifting away from the pages written again.